Undo and redo for edits to the secondary interaction work on kinetic sizing assays but do nothing on kinetics assays. If I change a secondary-interaction property on a kinetics assay, undoing or redoing it leaves the value as it was and the plots and vials stale. Nested properties that the page binds with a dotted path, such as a concentration count inside the concentration parameters, cannot be undone either. Kinetics assays should behave like kinetic sizing assays here: the value is restored, the plots and vials are rebuilt, and the assay is reselected on its secondary interaction.

GetValue serves both Execute and UnExecute. Today it only acts when _assay is exactly a KineticSizingAssay that is still in the project by name. In that case it looks up _property by reflection on the secondary assay, converts the string according to _valueType ("string", "double", "int", "bool"), and writes it if the property exists and can be written. After that it refreshes ConcNumber and the plots and reselects the assay. Any other assay type falls through with no effect. So a kinetics assay's secondary edit is recorded, but undoing it does nothing.

The fix has two parts. I add a branch for _assay.GetType() == typeof(KineticAssay) that checks _project.KineticAssayCollection by name. That collection is probably where kinetics assays are stored, the same way the sibling affinity commands now use it. The branch takes the collection's instance, not the stale _assay reference, and only proceeds when SecondaryKineticAssay is non-null. It writes the value and then rebuilds through CmdCalculateLigandsTimePlotsKinetic on the secondary assay and CmdFillVialsKinetic on the parent, which is how the kinetics page does it. Then it selects the assay, sets the "Properties" tab, and sets IsPrimaryInteraction to false so the user lands on the secondary view. I use exact type equality, matching the existing check, so subclasses stay excluded. The doc comments need to say this.

The second part is the property write itself. I could copy the reflection block into the new branch, but then there would be two copies. I pull it out into a private SetProperty(object, string) and call it from both branches. That is also the right place to handle dotted names. The kinetics page binds things like AssayConcentrationParameters.ConcentrationsCount, so a flat GetProperty lookup would return null and silently skip the write. When the name contains a dot, SetProperty takes the first segment and reads that property to get the owner object. It then resolves the last segment on the owner and writes to the owner, not the assay. Only one level of nesting is supported, because the middle segments of longer paths are ignored. That covers the bindings I know of, but a deeper path would resolve the wrong object. If the first segment is missing or its value is null, the null-conditional leaves field null and the write is skipped, the same as an unknown name. The bool path still throws on a null value, as it did before.

The general ChangeValueCommand needs the same dotted-path resolution, so it writes to owner instead of _assay in every branch, including the MeasurementMode and channel cases. Its channel flags still go on _assay, which is correct since they belong to the assay itself. The affinity commands for primary and secondary interactions also need KineticAssay branches. Those write DissociationConstant, OnRate and OffRate into AssayKineticsParameters, and each UI edit path should be undoable. The kinetic sizing branch in this file behaves as before, except that the write now goes through the shared helper, so flat names resolve the same way.

One thing I keep as it is: in the kinetics branch, the selection and IsPrimaryInteraction only run when the secondary assay exists. That differs a little from the affinity-secondary command, which selects the assay regardless. The difference seems acceptable because there is nothing to show when no secondary exists.

Tests should check several things. For a KineticAssay with a secondary, Execute then UnExecute of a flat double property restores the original value. A dotted int property such as AssayConcentrationParameters.ConcentrationsCount is written to the nested object. A KineticAssay with no secondary is left untouched and does not throw. A KineticAssay no longer in the collection has no effect. The kinetic sizing behaviour, including the ConcNumber refresh, still works after the refactor.